Two render-window tests each open Form7 on a package by hand, with their own meshPackage and recolourPackage setup, a 100 ms WinForms timer, and a close inside the tick handler. The close-on-timer scaffolding is copied between them and is easy to get wrong. In the first test, the try/finally that makes sure the window closes is mixed in with the assertions' setup work. I want one shared way for these tests to open the window, act on it once its render loop is running, and always close it. That keeps each test focused on what it checks and makes new render tests cheap to write.

Right now the test that lists mesh groups builds a Form7 itself. It points meshPackage and recolourPackage at the same package and creates a System.Windows.Forms.Timer with Interval 100. In the Tick delegate it stops the timer, reads the checkedListBox1 items, and then, inside a try/finally that closes the form, it grabs DX_Device, resizes the window, reads the device again, switches comboBox1 and calls Render. The texture-only test repeats the same setup with a tick handler that just stops the timer and closes the form. The two copies differ only in what happens between stopping the timer and closing the form.

So the shared part is opening a Form7 on one package, waiting until startRender is running its loop, doing something with the form, and closing it no matter what. I'll put that in a private static helper in the test class. It takes the package path and an Action<Form7>. The timer fires after 100 ms, stops itself, runs the action inside try, and closes the form in finally. Then it starts the timer and calls startRender. This moves the close-guarantee into one place. A failing step inside the action still closes the window, so startRender returns and the outer test's finally can run its checks or cleanup. I'm not going to make the helper generic over returning values. The group test already collects results through captured locals (groups, devices, drawn), and a delegate keeps that pattern without adding anything new.

One small behaviour shift: before, the loop over checkedListBox1 items ran outside the inner try, so if it threw, the form would not be closed by that handler. Now everything in the action is covered by the finally. That is an improvement, and the assertions still run after startRender returns, in the same place as before.

The texture test has a second half that builds a Form7 on a non-package file and calls startRender without any timer. That half does not fit the helper, because it is not meant to close on a timer. It probably relies on startRender giving up on a bad file. I'll leave it as is. The only change there is that `form` must now be declared at that point, since the first half no longer creates a local of that name. The first half becomes a call to the helper with an empty delegate, which keeps its meaning: the window opens on a texture-only package, runs, and closes without error.

What the tests must still pin down is unchanged. The group list matches the mesh groups with their counts, the device survives a resize, the previously drawn buffer is released, the second mesh renders after selecting index 1, and a texture-only package opens and closes cleanly. I'll check that both tests still pass with the same expectations, since this is purely a restructuring of the harness.